Two tests, N15_hoja_TNP_de_la_valoracion and N14_valoracion_en_excel, each copy an Excel template from the repository's templates folder to a fixed C:/GESTION_DE_PPRODUCCION_SOLVIREL path before they run. That means each test has to know where the application looks for its templates. Templates should reach the place the code opens them without per-test staging, so the tests only exercise the valoration behaviour.

Right now the private helper Plantilla walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory holding "templates". It then copies templates/GESTION_DE_PPRODUCCION_SOLVIREL/<relativa> to "C:/GESTION_DE_PPRODUCCION_SOLVIREL/<relativa>", overwriting any existing file. Under Mono that path resolves relative to the build folder, as its summary notes. N15 stages TNP/TNP.xlsx this way and N14 stages VALORACIONES/VALORACIONES.xls. This ties two tests to the Mono path mapping. Any other test that opens a template would need the same call. The helper also fails with a null reference if no ancestor has a templates folder.

I want staging to happen once, outside the individual tests, probably in the test setup or the build, so the templates sit where the application expects them. Adding more Plantilla calls would keep spreading the same knowledge, so I remove the helper and both calls. The replacement still needs a look. It has to cover both the .xlsx and the legacy .xls template and overwrite stale copies. N14 and N15 should keep passing unchanged, which shows the templates are present with no per-test copying.